Wrapper property setters, such as the one for the `caller` field, force the assigned value through an `Il2CppObjectBase` cast before writing the native pointer. Wrappers that do not fit that base type cannot be assigned. Any managed wrapper should be storable, and null should still clear the field.

Right now the `caller` setter takes the object pointer of `this`, adds the field offset, and writes `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` through `il2cpp_gc_wbarrier_set_field`. The explicit cast is the problem. If the value's static type is not tied to `Il2CppObjectBase`, the cast either fails to compile or throws at runtime. The sibling helpers are loosening their parameters to `object` and their generic constraints to `class`, and they pass that `object` straight to `Il2CppObjectBaseToPtr`. So the pointer helper probably accepts `object` now, and I can drop the cast here too and let the helper decide. Switching to an `as` conversion would be wrong, because an unrelated value would silently become null and clear the field.

The write must still go through the GC write barrier, and a null value must still produce a zero pointer. Other generated setters probably carry the same cast and need the same edit. A test should assign a wrapper to `caller` and read the same native pointer back, then assign null and read null.